The tag grid code is full of casts that add nothing. Examples are `(byte)1` passed to `Constraints.GetMin` and `GetMax`, and the explicit casts of `_rulesTag` to `XBObject`, `Data.Tag` or `ITag` before calling `Dispose`, `Project.TagCopy` and `Project.TagDelete`. These casts make the code harder to read. Remove them without changing behaviour.

The numeric cell reads its limits in two places: once when it builds the tooltip and once when it sets up the editing control. Both call `Constraints.GetMin((byte)1)` and `GetMax((byte)1)`, once through `Parameter` and once through `_parameter`. I want to pass a plain `1`. The risk is overload resolution. If `GetMin` has an `int` overload next to the `byte` one, a bare `1` would bind to `int` and might do something different. I still need to check the signatures. The plan is only safe if the sole parameter type accepts an int literal that gets converted to byte. Both call sites use the same index-1 limits, so they have to change together.

The same cleanup applies to the rules-tag wrapper. There, `_rulesTag` is cast before `Dispose`, `Project.TagCopy` and `Project.TagDelete`. This only works if the field's declared type already exposes those members. I also need to confirm that `Project` is not an explicit interface implementation that would resolve to a different member without the cast. A test should check that the tooltip and editor limits, copy, delete and dispose all behave the same as before.